The version check coroutine copies each GM version value into a local that is used once or twice before the log call and the compatibility check. This adds noise to a short method. Reading the values directly would keep the same log output and the same U120 gate.

Right now the coroutine waits until ManagerSingleton<GM>.Instance is non-null. It then copies GM.Version_UpdateNumber, Version_AlphaNumber, Version_PatchNumber and Version_BuildIndex into four locals. Three of those are read only inside the LogInfo interpolation, and the update number is also compared against requiredUpdateVersion (120). The locals add no meaning, so I'll inline them into the log string and into the comparison. The logged text keeps its exact wording and quoting, including the oddly placed quote around "build". The check stays a strict less-than against the constant. The same cleanup of single-use locals fits a couple of Harmony patch files: the Spawner(__instance) result in SetFile_Postfix, and the GetAllChildren() result in the file-list loop.

One thing to confirm is that these version members are static and cheap to read, because reading them twice instead of once should make no difference. A test or manual check should show the same log line and the same fatal message below U120.